Airport proximity triggers go silent in two situations. If I pass an airport low, climb above 1500 ft and fly away, the airport stays marked as nearby. When I come back low later, nothing fires again. The same thing happens across a reconnect: the markers survive it, so after restarting the simulator near an airport it never triggers. The height limit should only decide when a trigger fires and when area usage is recorded. Moving away from an airport should clear it at any height, and a disconnect should clear it too.

Right now the update handler returns early whenever `data.Height_ft` is above `ProximityHeightThresholdFt`. That skips the whole airport loop, so both halves of the hysteresis are gated on height. The trigger fires below 3 km, and the release, which probably sits further down in the loop, needs more than 6 km. A latch in `_nearbyAirports` set at low level can therefore only be released while the aircraft is low again. Anyone who climbs out and leaves keeps the latch, and because the disconnect path clears only `_trackedAirports` and `_trackedAreas`, the latch also outlives a reconnect. That second part is deliberate, according to the comment in the rebuild step.

I'll compute a `low` flag instead of returning early. It gates the trigger condition and the `RecordAreaSceneryUsage` call, and the release part of the loop runs at every height. I'm not clearing the latches whenever the aircraft is high. That would make an airport fire again as soon as the aircraft descends near it after a brief climb, which defeats the hysteresis. Distance is the right signal for release, not altitude. On disconnect I'll also clear `_nearbyAirports` and update the rebuild comment, since latches no longer carry over.

Some edge cases behave in particular ways. A high aircraft inside 3 km neither triggers nor releases. A high aircraft in the 3 to 6 km band keeps its latch, as it does when low. Area usage keeps its low-only behaviour.

Tests should cover four things. A latch set low must be released when the aircraft is beyond 6 km above the threshold. No trigger may fire above the threshold. Area usage must not be recorded above it. After a disconnect and reconnect within 3 km at low height, the trigger must fire again.